Two lookup methods in the in-memory repository, FindPrevExeScreenByDTBegin and FindPrevExeScreenSameScreen, each fetch the run epoch for the given screen, and the result is never used. The extra scan confuses readers, and a comment even admits the lookup is unused. Please clean this up so both methods return exactly the same results as now, with no pointless work.

Both methods begin by scanning _listExeRunEpoch for the epoch whose Id matches exeScreen.ExeRunEpochId and store it in a local named epoch. Neither return expression reads that local. The by-DTBegin query filters on exeApplicationRev.ListExeRunEpochId, and the same-screen query starts from the same ordered _listExeScreen. So the lookup is a dead linear pass over the epoch list on every call, and the comment above the first query even has to explain that it goes unused. I drop the lookup in both methods and trim that comment to describe only the real rule: the latest screen that began strictly earlier. An equal DTBegin does not count.

I considered using the epoch to narrow the search, but that would change behaviour. The documented intent is "any epoch of this application revision", so deleting the lookup is right. FirstOrDefault has no side effects, so removing it changes nothing observable. Existing tests should still cover the strict less-than boundary, the same-ScreenId filter, and the null result when nothing earlier exists.